The automatic device sync misbehaves. A device whose common name needs normalising is not recognised as already stored. It ends up deleted as "no longer present" and then goes down the insert path instead of being updated. The command file value written for each device is altered by the same cleanup meant for device fields, so the stored value no longer matches what was passed in. If something fails after the transaction has committed, the error handler itself throws and hides the real message. Triggering a scheduled task also fails when the task sits in a subfolder of the Task Scheduler rather than at the root. Syncing should update devices reliably, keep the command file exactly as given, report errors cleanly, and find the task wherever it lives.

The sync handler loads the common names already in the database into existingDevices, then compares them against request.Devices. It uses the raw d.CommonName both when building currentDevices for the delete pass and when deciding whether to update or insert. The update and insert statements themselves write CleanUp(device.CommonName), so what ends up in the table is probably the cleaned form. A raw name that differs from its cleaned form never matches. The stale-device pass then deletes the stored row, and the loop treats the device as new. I'll pass both lookups through CleanUp so the comparison uses the same form that is written. I'd rather keep that than normalise existingDevices the other way, because the stored data is already in cleaned form.

The command parameter is a command file value, not device data, and running it through CleanUp probably mangles it. Both the update and the insert should bind command unchanged. The other device fields, such as HostName and SerialNumber, keep their cleanup.

In the catch block, transaction.Rollback() runs unconditionally. An exception raised after Commit, or after something else has completed the transaction, makes Rollback throw too. The caller then loses the JsonResult carrying ex.Message. A completed transaction no longer has a Connection, so checking transaction.Connection != null before rolling back is a cheap guard. It avoids tracking a separate "committed" flag. I should still look at what can actually throw after the commit in this method.

For the task trigger, GetTask(taskName) resolves the name as a path, so a task in a subfolder comes back null and nothing runs. FindTask(taskName, true) searches folders recursively. One caveat: if two folders hold tasks with the same name, it returns whichever it finds first. That seems acceptable here. The same lookup exists in another controller and needs the identical change. Alongside this I'm also fixing the "unkown" typo, treating a missing MOSCAFolder setting like an empty one, and making the ini path handling accept either separator.

Tests should check that a second sync of a device whose common name needs cleanup updates the existing row rather than deleting and reinserting it. They should check that the stored command file equals the input exactly. They should force a failure after commit and expect the error JSON, not a secondary exception. Finally, they should confirm that a task in a nested folder gets run.